The typed-value parse helpers that read the boolean and integer payloads out of a deserialized MsgArg no longer fit the updated message type, where these payload values are plain non-nullable values. They should build and keep returning the stored value, or defaultValue when the payload is absent.

Both helpers deserialize the input and then read deserialized.asBool.val or deserialized.asInt.val. They call .Value on it, which assumes val is a nullable bool or int. The message type is probably being changed elsewhere so that val is a plain bool and a plain int. In that case .Value no longer exists, and I only need to take val directly. The guard can stay as it is. The null-conditional chain deserialized?.asBool?.val still gives a nullable result, so comparing it to null still catches a null deserialized object or a missing asBool or asInt. I could rewrite each line with a ?? fallback, but a one-token edit per helper keeps the behaviour easy to compare.

One edge case needs care. Once val is non-nullable, it can no longer be "unset". A message that has asBool but no explicit value probably yields false or 0, not defaultValue. The comments that mention an unset val will need a look. I should check any other callers of .val.Value on these types. Tests should cover three cases: a missing asBool or asInt gives defaultValue with true, a present value is returned unchanged, and the int path behaves the same way as the bool path.